The comment above the function-code calculation for aux references describes Index values 0 to 3 and the codes 42, 43, 45 and 46. The references it loops over are indexed 4 to 7, so the comment misleads anyone checking which M-pin codes get written. It should describe the codes this loop actually produces.

The loop over `_auxRefs.Values` skips disabled references. For each enabled one it builds `_ctrlval` as 44 + Index + ((Index − 4) >> 1) and compares it with each `OutputEnable` pin's function. The current comment works the formula for Index 0 to 3, where the shift of a negative value rounds down. That arithmetic is correct, but those are not the indices these references carry. With Index 4 to 7 the shifted term is 0, 0, 1 and 1, which gives 48, 49, 51 and 52. Those are the M-pin function codes of aux refs 0 to 3, with 50 skipped. The rounding remark no longer applies, because the shift never sees a negative value in that range.

The formula itself is right, so only the comment changes. I considered rewriting the expression as a lookup table. I'm keeping it as is so that behaviour does not move. A test should pin the four codes for Index 4 to 7. It should also check that a code read back from a pin as decimal text still matches and loads unchanged.